Several public members in the transfer code break the project's PascalCase naming. The byte count on `TransferData` is `transferred`, and the list-view and transfer-manager members are spelled `Nottransferring`, `Istransferring`, `IsFiletransferring` and `AddtransferringFiles`. These names look like typos and are easy to mistype at call sites. Rename them so they match the surrounding conventions, with no change in behaviour, and keep the tests passing.

Today `TransferData` exposes `transferred` next to `FileSize`, `Offset` and `TimeOffset`. Everything else reads it: `Percentage`, `TimeLeft` and `CurrentSpeed` on the struct itself, the copy loop that adds `read` to it and computes the speed-limit wait, transfer priority and the restart checks, and the combined upload-speed averaging. I'm renaming it to `Transferred` in every one of those places, and in the doc comment on `tData`. In the same pass I'm renaming `Nottransferring`, its dependency property, `Istransferring`, `IsFiletransferring` and `AddtransferringFiles`.

A plain rename is better than keeping the old names as aliases. Keeping both would leave two spellings for one member. The struct is mutable and passed by `ref`, so an alias property on it would only add confusion.

One risk stays open. The string registered for the dependency property changes to "NotTransferring". Any XAML binding to the old path would then fail silently at runtime, not at compile time. The XAML and the other callers still need checking.

The tests only need their object initializers updated to `Transferred`. Their existing expectations should still hold unchanged: 25 percent at 50 of 200, 0 when the size is 0, a speed of about 2 KiB/s with about 4 s left, and zero time left when the elapsed time is zero.